The event sink helper's callback methods each end their null-check branch with a redundant trailing `return` right before the method ends anyway. It is noise that makes the interop glue harder to read. The wanted outcome is the same dispatch behaviour in a cleaner form, matching the tidying going on across the rest of the SMTP interop code.

Each callback on the sink helper checks one stored delegate. For MessageSaved, ErrorSMTP, StatusChanged, CloseSMTP, SendSMTP and ConnectSMTP, it invokes that delegate if it is non-null and then executes `return`. The `return` sits as the last statement inside the `if`, and the `if` closes the method body, so control would leave the method at that point anyway. The statement does nothing, and it makes a reader look for a fall-through path that does not exist. I am removing the six returns. Restructuring into an early-return or null-conditional style would change more than needed.

Behaviour stays identical. Each delegate is still called only when set, and `description` is still passed by ref in ErrorSMTP, so any change the handler makes to it still reaches the caller. This fits the wider cleanup: the TypeLibType flags become named enum values, and the advise calls write the cookie straight into `m_dwCookie`. A test should confirm that each event still reaches its handler and that an unset delegate does not throw.